When GameRun.StepUntil times out, its failure only says "not done after N frames". It gives no hint of what was awaited or which screens were open. The network tests carry their own helper just to get that context. Make a timed-out wait report the awaited condition and the open screens.

Right now StepUntil runs Frames(1) until done() holds or maxFrames runs out. It then asserts with a fixed "not done" message, and every caller has to pass maxFrames. The network tests have a private Until helper that does the same loop but names the condition and lists run.Screens by type name. The cause is that the shared helper's failure message is too thin, so tests copy it. I'd rather improve StepUntil itself than keep two loops. I'll give StepUntil a `what` parameter defaulting to "not done" and default maxFrames to 1200, the value Until uses. The message will hold what, the frame count, and the screen type names. Existing calls that pass only done and maxFrames should keep compiling.

In the network tests, Until goes away and every call moves to run.StepUntil, all but one with a named `what:`. The one 3000-frame wait passes its count by position. Other StepUntil callers probably need a quick look, though the defaults should keep them valid. A test should check that a failed wait's message contains the label, the frame count, and the names of the open screens.